Loading a saved invoice by its ID does not give back the totals it was saved with. The totals are worked out again from the lines alone, and no tax rates are kept with a saved invoice, so the tax drops out and the invoice amount falls. A reloaded invoice should show the same amount and the same tax it had when saved, so reprints and balances match what the client was billed.

When LoadInvoice runs, it fills in the invoice and then calls UpdateTotalsInt, which rebuilds InvoiceAmt and TotalTax from the detail lines and TaxRates. For an invoice read back by ID, TaxRates is probably empty, because the rates are not stored with the invoice. The recompute then yields the untaxed sum and overwrites the stored InvoiceAmt. One fix would be to store and reload the tax rates, but that probably means schema and save-path work. Another would be to skip UpdateTotalsInt on load, but the other derived totals still need computing.

So I will keep InvoiceAmt as read before the recompute and let UpdateTotalsInt run as usual. Then, only when iInvoiceID > 0, I set TotalTax to the saved amount minus the recomputed one and put the saved amount back. The comment should say why the tax is inferred this way. New invoices (ID 0) keep the computed totals unchanged. The test should save an invoice with one taxed line (7.20) and one untaxed line (40.30) at a 6.25% rate, then reload it by ID. It should check InvoiceAmt is 47.95 and TotalTax is 0.45, which pins down both the kept amount and the derived tax.